The cow setup and the generic ground-unit prefab setup in MatchUnits build the same body by hand, and the two copies have to be kept in step. Both add the Animation on the "Model" child, a Hitpoints at 1 HP with no health plate marked as a ground unit, a TowerNode_Building that skips growing meshes, and a UnitAnimator with no attack animations. Any future tweak to what a ground unit's body needs could land in one place and not the other. The ground-unit body should be defined once. The cow should keep its current behaviour, including being neutral (player -1).

Two methods in MatchUnits build a unit body. Cow takes an existing GameObject and deactivates it. Unit<T> creates a new prefab through EngineHost.CreatePrefab. After that, both repeat the same sequence. They add an Animation to the child found by Scenes.Child(..., "Model"). They add a Hitpoints with m_isGroundUnit true, m_NoHealthPlate true, and max and current HP of 1. They add a TowerNode_Building that points at that Hitpoints with m_SkipGrowingMeshes set. They add a UnitAnimator whose m_AttackAnimation is an empty array. The only other differences are that Cow also sets the Hitpoints PlayerID to -1 and adds its CowAI before the UnitAnimator. Cow then wires the animator into a CowAI, and Unit<T> wires it into a T.

The need is plain duplication. The cow is a ground unit like any other, but its body was copied instead of shared. The risk is drift: a new component, or a change to the starting HP, could go into one copy and be missed in the other.

I want a private static helper that takes the GameObject, adds the shared components, and returns the UnitAnimator, since both callers need it. Returning the animator keeps each caller to one line. Hitpoints is the only other piece a caller ever touches, and only Cow does. I could return a tuple or pass in the player ID. But Cow is the single exception, so it is simpler for Cow to call GetComponent<Hitpoints>() afterward and set PlayerID = -1. Adding a PlayerID parameter would make Unit<T> pass a value it never set before. Whatever default Hitpoints has today would then have to be repeated, which risks changing behaviour for regular units.

Edge cases are mostly about order. Cow calls SetActive(false) before anything is added, and that stays first, so components are still added while the object is inactive, as before. In Unit<T>, the body is built before the T component is added, matching the current order. That matters if the AI component's Awake or Reset expects a UnitAnimator or Hitpoints to exist already. Cow reads Hitpoints with GetComponent right after the helper, so the component is guaranteed to be there. The helper uses Scenes.Child by name "Model", the same lookup both methods use now. A missing Model child would fail the same way it does today. The doc comments need to change: Cow's summary should now say inactive and neutral, and Unit<T> should refer to the shared body instead of listing the parts.

No other file should need to change, because the helper is private and callers of Cow and Unit<T> see the same signatures and results. I will still look over where Cow and Unit<T> are called, to confirm nothing relies on the exact component order beyond what I have kept.

A test should check the resulting components for a cow object and for one Unit<T> prefab. Both should have an Animation on Model. Both should have Hitpoints at 1/1, marked as a ground unit with no health plate. Both should have a TowerNode_Building whose m_HitPoints is that Hitpoints and that skips growing meshes. Both should have a UnitAnimator with an empty attack list that is the same instance referenced by the AI's m_Animator. For the cow, the test should also check that Hitpoints.PlayerID and CowAI.m_PlayerID are both -1 and that the object is inactive.